In the crossfader curve editors (the one inside XFaderCurveEditorForm and the standalone XFaderCurveEditorSingle), undo misbehaves once the history is full. After three undos, a new edit does not undo back to the curve it was made on. It should, as it already does in the compressor curve editors.

Each of the two AddState methods that need fixing increments undoindex, then decides between the normal path and the full-history path by testing UndoRedo.Count <= 20. Take a full history, the start plus 20 edits. After three undos, UndoRedo.Count is still above 20, so a new edit takes the full-history branch. That branch pins undoindex at 20, drops the oldest entry, and inserts the snapshot in front of whatever sits at index 20, without trimming the redo entries past the current position. Undoing then lands on a stale redo state instead of the curve the edit was made on. The fix is to branch on undoindex <= 20. After three undos the incremented index is below 20, so the normal path runs. That path records at undoindex and, per its summary at least in the both-curves version, drops the redo entries; the other version probably does too, but I should confirm. The full-history branch then only fires when appending past the end, so inserting at 20 is correct there. I also need to correct the doc comments, including the stated capacity of 21 snapshots (indices 0 to 20).

For the test, I'll extend the existing full-history case to call EditAfterUndoInAFullHistory on xf.CurveEditor and on the standalone single, reading BreakPoints1. The standalone control probably needs explicit X and Y ranges before points can be edited meaningfully, so I'll set those first.